Appointments that arrive from the HIS over HL7 are stored as exams, but devices querying for appointments never see them. This happens because the status they are saved with is not the one the device appointment queries read. Incoming HIS orders should be usable by devices right away. A repeated or changed message must not register the same appointment twice.

Today HL7InforInsertExamMaster turns each new or changed HIS appointment into an exam through the builder, which sets ResultStatus to "0" (appointed). The devices' appointment queries read exams in status "1" (registered), so these exams exist but are never returned. The fix is to build them with "1". I'm not adding a second status to the queries, because the point is for HIS orders to look exactly like normally registered exams. Cancelled orders keep registering nothing.

The duplicate check also has to change. It currently asks AcAppoint.getAppointByAppointId whether the appointment ID is already known. The exam master is what we write, though, so the guard should look there instead, via AcUcExam's GetExamMasterTableByAppointID. Otherwise a resent message could insert a second exam. An empty appointId still skips the check. I'll update the doc comment to match. A test should drive a device query for a patient that only the HIS knows through the gateway and assert the patient comes back. It should also check that a repeated appointment ID does not add another exam row.